Finishing level_046 leaves the next level locked, and asking for the level after level_046 returns an empty string instead of level_047. Players get stuck. The next-level lookup and unlocking should work for every level that appears in an episode's level list.

GetNextLevel and UnlockLevels both get the episode through GetLevelEpisode and then walk GetLevelsForEpisode for that episode. The current comment says an empty result also comes back when the level "has no catalogue episode". So GetLevelEpisode probably resolves through catalogue data that does not cover some levels, such as level_046. It then returns an episode whose list does not contain the level, or none at all, and both methods silently do nothing. GetEpisodeIdForLevelId is already the lookup that callers and tests rely on, for example "underground" for level_015. Switching both methods to it makes the episode come from the same source as the level lists. I would rather do that than patch the catalogue entries one by one.

The comment on nextLevel should change to say that "" means the level is last or is in no episode list. Tests should check that GetNextLevel("level_046") returns "level_047". They should also check that after completing level_046, level_047 is unlocked and level_048 stays locked. The existing hsh1 and level_015 cases should still pass.